Several local variables in the telemetry message helpers and in the hardware-info section of the telemetry report carry generic or misleading names. In AddInt and AddDouble the field variable is called `str` even though it holds an int or double field, and the hardware data sits in a variable called `dictionary`. This makes the code harder to read and review, and a reader could mistake the type of data being added. The locals should get names that say what they hold, and the messages produced must stay exactly as they are now.

The three helpers AddString, AddInt and AddDouble each build one field object and append it to a TeleMsg. AddString makes a TeleMsg.FIELDstr, sets Name and Str, and adds it to msg.Strs. AddInt does the same with TeleMsg.FIELDint, Int and msg.Ints, and AddDouble with TeleMsg.FIELDdbl, Dbl and msg.Dbls. All three name their local `str`. That name looks like it came from copying the string version, and it is wrong for the int and double cases. Further down, the hardware block fills a Dictionary<string, string> with OS, CPU and GPU details from SystemInfo, serializes it with JsonConvert, and sends it as "Hardware". The variable's only name is `dictionary`, which tells you nothing about what it holds.

This is only a readability problem, so the fix is to rename: `stringField`, `intField` and `doubleField` in the helpers, and `hardwareInfo` for the dictionary. I could also fold each helper down to a single object initializer, or build the dictionary with a collection initializer. Both are plausible, but they change the shape of the code and not just its names, and that makes review harder. I'll keep the declare-then-assign structure exactly as it is and change only the identifiers.

The renames are all local, so no callers are affected. The wire format depends on the name strings passed in ("Hardware", "OS", "CPUType" and so on) and on the dictionary's contents, and none of those change. The JSON keys come from the dictionary entries, not the variable name, so the serialized output is identical. Insertion order in the dictionary is also untouched, which matters if anything downstream compares the JSON text. I must not reuse a name that clashes with something else in the enclosing method. `hardwareInfo` and the three field names should be checked against other locals and members in the class, including `jsonString` and `newMsg`, which stay as they are.

This belongs with a broader naming cleanup. The conversation response UI has the same kind of vague locals: `num`, `text` and `text2` become `responseNumber`, `numberSeparator` and `qualifiers`, with the same label string built. I'll keep each rename behavior-neutral in the same way. Any other files in that pass should get the same care: rename the identifiers and change no logic.

For testing, a check that builds a TeleMsg through each helper should confirm the field lands in the right list with the expected Name and value. A check on the hardware section should confirm that the "Hardware" string is valid JSON with the same seven keys. Mostly, a clean compile plus an unchanged output comparison is enough to pin this down.